The in-game debug console does nothing at the moment. Lines logged through XTDDebug never reach it. Its button neither opens nor closes it. Dragging the background does not move it, and the drag limits it checks are never set. Its text label is never filled.

I want logged lines to show up in the console, and the button to toggle the panel. Dragging should move the panel while keeping it within the screen. When there are more lines than fit, the text should scroll, and in chat style it should count from the newest line. This matters because the console is the only on-device view of the log.

Right now Awake only resets isTweening and isOpened. Nothing connects the button to OnButtonClick, or the background to OnBackgroundPress and OnBackgroundDrag. The panel never hears about XTDDebug output, and UpdateVisibleText is an empty body. The drag handler clamps pos against maxWidth and maxHeight, but nothing assigns them. Until they are set, they stay at zero, so the clamp pins the panel near the centre.

In Awake I will set maxWidth and maxHeight to half the screen width and height, since the clamp is written around a centred panel. I will register handlers through UIEventListener on the button and background objects, so the wiring lives in code and not in scene setup. I will also subscribe Log to XTDDebug.onLog. That event is static and outlives the panel across scene loads, so OnDestroy has to unsubscribe. Otherwise a destroyed console would keep being called. This only helps once XTDDebug's log methods record each line and raise onLog, so those change alongside.

UpdateVisibleText will flatten every paragraph's lines into one list and record mTotalLines. It takes the page size from textLabel.lineCount. It clamps mScroll between 0 and the larger of 0 and total minus page size, so with fewer lines than a page the scroll stays at 0. In Chat style the first visible line counts back from the newest. The range taken is capped at the lines that remain.

Tests should pin four things: a logged line appears in the label, and the button opens and closes the panel. Scrolling with few lines leaves the text unchanged. After overflow, exactly lineCount lines show and the last of them is the newest.